In the hosted tournament final screen, the "play again" button is visible from the moment the screen is built. In the real scene it probably starts hidden, like the double-coins button, and the game reveals it only when it applies. It should start hidden so tournament flows behave as they do in the game.

When the host builds FinalScreenTournament, it creates btnContinue, btnVolveraJugar and btn2xCoins with Btn. btn2xCoins gets the extra arguments null and false. Judging by that button and by recogerRecompensa in the Torneo scene, whose visibility the tournament test checks with activeSelf, the trailing false probably means the object starts inactive. btnVolveraJugar lacks those arguments, so it starts active. The screen then shows "PlayAgainButton" (wired to PlayMatch) before FinalScreenTournament decides whether to show it. A tap, or a lookup by name, could start another match when the game would not allow one.

The fix is to create PlayAgainButton with the same null, false arguments and leave the game's own code to turn it on. I should still check that FinalScreenTournament activates btnVolveraJugar itself and does not assume it starts active. A test should pin down that the button starts inactive.